The install helper connection misbehaves in two ways. Stopping a live session does nothing, while a session already marked as shutting down gets the stop handling. The helper app also fails to launch because its path is built from the library file's own path rather than the folder that contains it. Sessions should stop cleanly, restart reliably, and the helper should launch from beside the library.

StopConnection reads session.IsShuttingDown and runs its "Stopping session" branch only when that flag is already true. It is backwards: a running session is never stopped, and only one already winding down is acted on. The branch probably also sets the flag, which would make the stop happen at most once; I should confirm that inside the body. Inverting the check means live sessions get stopped and repeat calls are skipped. That exposes a second problem. The setup code reassigns CancelTokenBase, AbortTokenSource and CancelToken on a session, but it never clears IsShuttingDown. A session object that is reused after a stop would keep the flag and could never be stopped again. I'll reset the flag to false right where the new tokens are assigned, so each start begins clean.

The launch path combines Assembly.GetExecutingAssembly().Location, which is a file path, with _osDriver.GameInstallHelperPath. IOSDriver documents that path as relative to the library's folder, so I'll take Path.GetDirectoryName of the location first. Tests should pin down three things: a running session's first stop call runs the stop handling and a second call does not; a session restarted after a stop can be stopped again; and the launcher receives a file path rooted at the assembly's directory.